The hand-written RedShift PL parser rules no longer build against the current parser runtime and shared recovery-mode enum. They compare against a recovery-mode member that the sibling PostgreSQL and RedShift parser files each name differently, call the token stream's index as a method, and sit in a namespace that may not match the other parts of their partial classes. I want this file, and its siblings, to compile and behave the same way. Completion hints and predicate-cache clearing should kick in under the one full recovery mode, so RedShift procedural code gets the same editing support as plain PostgreSQL.

Today this partial RedShiftPlParser class mixes several behaviours. At the outermost parse level (backtracking == 0) it clears synpredHelper when recoveryMode equals SyntaxErrorRecoveryMode.ErrorsAndHints. In a few decision points, such as alt249, alt250 and alt252, and in the mode-keyword branch, it calls ConfirmLookAheadTokens so completion can still offer keywords when no alternative is chosen. Before consuming anything in the CREATE rule it also records statementStartPosition from input.Index().

The sibling files show the real problem. Each one tests against a different enum member: BuildHierarchy, Advanced, AfterAstCreationIfCaretIsWithinTokens, and here ErrorsAndHints. They all mean "the rich mode where hints are collected". The shared enum they now compile against probably exposes only one such member, Full, so every one of these comparisons has to point at it. The same holds for input.Index: in the runtime these files build against, the stream index is probably a property, not a method, so the call form fails.

The namespace question is linked. This file wraps the class in Devart.DbForge.LanguageService.PgSql, while the RedShift SQL sibling used Devart.DbForge.LanguageService.PostgreSql. Partial classes only merge if every part sits in the same namespace, and the siblings are moving to declare their classes without a namespace block. I'll do the same here, but it still needs a look whether the other parts of RedShiftPlParser and PgSqlParserBase resolve the same way. Once the enclosing namespace goes, two things stop working. The short form DbForge.SyntaxErrorRecoveryMode no longer resolves through the outer Devart namespace, so I'll write it fully as Devart.DbForge.SyntaxErrorRecoveryMode. Types that used to come into scope through the namespace, such as the PgSql base types, need explicit using directives. I'll add the same set of usings the siblings carry: the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr and System namespaces. An alternative would be to keep the namespace and only fix the enum, but then this file would disagree with its partner files and the partial merge would probably break.

The edge cases are about semantics. Every ConfirmLookAheadTokens call and every synpredHelper.Clear must stay guarded exactly as before: Clear only at backtracking == 0, and only in the rich mode. That way nested speculative parsing keeps its cached predicate results, and cheaper modes don't pay for hint bookkeeping. The SourceChangedException handling around Clear stays as it is. The positive argument 1 on the alt249 inner branch, and -1 elsewhere, must not change. statementStartPosition must still be captured before the first lookahead, so it points at the first token even when the rule fails.

Beyond this file, every other parser partial that compares recovery modes or calls input.Index() needs the same treatment. Any call that leaned on the outer namespace for partial qualification, like DeclarationRepository.DeclarationType in the PostgreSQL parser, needs spelling out in full. I'll search the project for the old member names to make sure none remain.

A test should first pin down that the parser assembly compiles. Then it should parse a RedShift procedural CREATE statement in Full mode with the caret right after the point where a mode keyword or parameter is expected, and assert the expected keywords are offered. Running the same input in a non-Full mode should produce no hint confirmation. For a CREATE statement that fails partway, the test should check that the recorded statement start is the index of the first token.